Asking for the level before the first level of the first campaign should give nothing, just as running past the last campaign does. Today `ConstructCorrectLevelIndex` hands back an index that points at no real campaign. Callers looking up the previous level's config can then act on a bogus position instead of seeing that none exists.

In `ConstructCorrectLevelIndex`, index 0 means the last level of the previous campaign, so the code steps back with `GetPrevCampaign`. It only sets `levelIndex` to that campaign's level count when the result is above `Campaign.None`. When there is no earlier campaign, nothing else happens: the method goes on with campaign None and an unchanged index, and returns a non-null result. That breaks the documented contract that it returns null once the campaigns run out, which so far held only for overflow past the end. The fix is to return null right away in that else branch. I am not doing this by sending it through `ConstructValidLevelIndex`. That method is meant to clamp rather than fail, and it deliberately gives campaign None with index 0 for this case. I document that behavior in its summary so the difference between the two methods is explicit.

Other code that calls `ConstructCorrectLevelIndex` probably expects null for this edge and still needs checking. `GetPrevLevelConfig` is one such caller. A test should pin that `GetPrevLevelConfig(Campaign.Meadow, 1)` is null, alongside the existing null check for `GetPrevLevelIndex`. Cross-campaign cases like Swamp #1 going to Meadow #10 should keep passing.